This device control no longer builds against the current Universal Control types and the renamed data-helper namespace. It still uses the old spellings for connection states, audit levels, resource results, resource identifiers, the auxiliary signal type and the acquiring run state. The sibling device controls are being moved to the same vocabulary. I want this controller to compile and behave as before under the new names: same connect/disconnect transitions, same readiness check, same logging on failed property reads, same resource lookups. Then the whole driver can build and be tested against one set of interfaces.

Right now the controller imports the helper types from Calvetix.ChromeleonGCDriver.DataHelper.UCImplementation. Its members follow an older naming scheme. Connection state starts at eDCS_Disconnected, Connect switches it to eDCS_Connected and Disconnect switches it back. The ready check compares against eDCS_Connected. RunHasBeenTriggered sets the run state to eDRS_Acquiring. Logging uses lowercase EAuditLevel members: error, warning and info. The property read compares against EResourceResult.successfully and failedPropertyReadNotPossibleNow. None of these names match the current Universal Control enums, so the file fails to build.

The fix is to map each old name onto its current counterpart without changing behaviour. For connection states that is eOffline and eOnline, and eRRun for the acquiring run state. For resource results it is OK and Unavailable. For audit levels it is Error and Warning. The old info level becomes Message, the informational level in the new enum. The helper namespace becomes CMDataHelper. SignalType.Auxiliary becomes Aux. I rename rather than introduce aliases or adapter enums in this file. The sibling controllers are being moved to exactly these names (eOffline, EResourceResult.OK, the CMDataHelper namespace), and a private alias layer in one controller would only diverge again.

The resource identifiers need the most care, because they are semantic names and not just spellings. Wavelenght, Option and PtLamp are no longer identifiers. The other controller maps its method conditions to Method, its settings resource to Config and its eventing resource to Pretreatment. I follow the same correspondence here: the method-time resource goes to Method, the option/settings resource to Config, the lamp/pretreatment resource to Pretreatment. That applies both to the single-argument lookup that returns the in-process resource and to the description map keyed by UCResourceIdentifier. Status is unchanged. I keep the local variable names as they are, to keep the edit small, even though they now read oddly next to the new identifiers.

One spot is not a pure rename. The error-log handler passes LogErrorCodeConverter.ConvertToEAuditLevel straight into LogMessage, and that probably no longer yields the exact EAuditLevel type the logger expects. I add an explicit cast to EAuditLevel on both paths: the special code -1979707386, which only logs while the system is in running mode, and the general path. Whether the converter's return values line up numerically with the new EAuditLevel members still needs a look in the converter itself. If they do not, the cast would mislabel severities.

Behaviour I must preserve at the edges is as follows. The property read returns null on any result other than OK. When the result is Unavailable it logs a Warning first and then the general Error, so two entries. DoRequestResponse still logs at the informational level and returns an empty response when the request is empty. It still logs when the control interface lacks IUCUnifiedControlDeviceControl. The readiness check still requires all three conditions: DDK online, device online and DDK run state idle. Other files that still use the DataHelper namespace or the old enum members need the same treatment, or the driver as a whole still will not build.

A test should load the controller against fake package modules that answer through the current module interfaces. It should pin down the following. Connect puts the controller in a state where the readiness check passes, and Disconnect reverts it. A resource whose read returns Unavailable yields null plus a warning and an error. A plain failure yields null plus only the error. The description map carries exactly the Status, Method, Config and Pretreatment keys, each resolved from the matching resource. An auxiliary signal setting registers its trace run info under its trace number.